When a client worker thread loses its server, for example because the connection fails while the AI database is being sent, the exception escapes the worker and takes down the whole client process. A failed worker should log the error and end quietly. The client and its other workers should keep running, and the scheduler should carry on as it does for any run already taken.

Run calls MoveAIDB, asks Scheduler.GetNext for a description and sets HasBeenStarted, all before the try block. A SendFile failure during MoveAIDB is therefore never caught. Inside the try, the catch writes to LogWriter and then does `throw ex`. On a worker thread an unhandled exception ends the process, so either path kills the client. That matches the comment on the rethrow. The fix moves the AIDB send, the GetNext call and HasBeenStarted into the try, and makes the catch log without rethrowing. I could wrap only MoveAIDB in its own try, but one handler for the whole body is simpler and also covers failures later in the run.

Edge cases: when the failure happens in MoveAIDB, GetNext is never called and no simulation is taken. The early `return` on a null description still leaves through the try normally. I believe the scheduler counts a run it handed out as processed and starts a new worker, and I record that in the catch comment, but that scheduler behaviour still needs a look before I rely on it. The test should point a worker at a connection to an address with nothing listening, wait for the thread to stop, and check that the log holds a stack trace containing ClientConnection.SendFile.